Several local variables in the main menu controller have odd names with leading underscores and numeric suffixes, such as the ad object created on start and the saved GUI matrix in OnGUI. The same pattern appears in the pause and player controllers. These names are hard to read and don't follow normal C# style. The variables should have plain, descriptive camelCase names, with behaviour left exactly as it is.

In the menu controller, the start-up code creates a GameObject named "LeadBoltAd" and adds the "LeadBoltAdding" component through a local called _LeadBoltAd_0. OnGUI stores GUI.matrix in _saveMatrix_1, applies a scaling TRS matrix, draws the buttons, and then restores the saved matrix so GUI drawn elsewhere isn't scaled twice. It's unclear why these names carry an underscore prefix and a counter. The counters serve no purpose: each variable lives in its own method scope, so nothing would collide without them. I'm renaming them to leadBoltAd and saveMatrix. The string arguments "LeadBoltAd" and "LeadBoltAdding" stay as they are, because other code probably looks up the object or component by those names.

This is a pure rename, so the main risk is missing a reference. saveMatrix is both captured and restored in OnGUI, and both uses must change together, or the restore won't compile. I'm applying the same cleanup in the pause controller (its _saveMatrix_2 and _LeadBoltAd_1) and the player controller (_heyZapAd_0 and the repeated _newHitPrefab_1). In the player controller each newHitPrefab is declared inside its own if block, so reusing one name stays legal. No tests should change. A compile plus a quick check that menu scaling, the ad object and hit effects still behave the same is enough.